Messages that need a retry late in a migration can get lost. When a batch fails near the end, after the reader has stopped feeding the send channel, the retry is queued but never sent and never recorded, so the message is neither migrated nor counted as failed. Also, if reading messages throws or is cancelled partway, the sending side can wait forever and the run hangs. Every message should end up either sent or recorded as failed, with its folder, so the failed-message retry can pick it up later. A failed read should end the run, not stall it.

Today the producer task reads messages, writes them to ChannelGlobal, pushes whatever is in _retryQueue once, and then runs at most two retry passes 150 ms apart. Those passes drop items whose attempt is 6 or more as "F". After that it calls ChannelGlobal.Writer.TryComplete(). The consumer reads until the channel completes and then calls BatchMsgList() once more to send the last partial batch. The node path and the other helper's FlushBatchAsync end the same way.

There are two gaps. The first is that the final BatchMsgList(), and probably batches sent just before the channel closes, can push items back into _retryQueue after the producer has finished its passes and completed the writer. Nothing reads the queue after that, so those messages sit there. They are not counted in failed and not marked in the tracker, and from the tracker's side they look like they were never handled. The second gap is that TryComplete() only runs if the producer reaches the end of its body. If MapiMessage.FromMailMessage, EstimateMessageRequestSize, a write or the token throws, the writer stays open. The consumer keeps waiting for more items, and Task.WhenAll(producerTask, consumerTask) never returns, so the exception never surfaces.

For the second gap, I wrap the whole producer body in try/finally and call TryComplete() in the finally. TryComplete is safe to call when the writer may already be completed, so the finally can call it on any exit. For the first gap, the code suggests sending late retries again, but the writer is already complete and cannot take them. Keeping the writer open until the consumer says it is done would need a two-way handshake and a decision about when retries truly stop, and it could loop. The simpler and bounded choice is to drain _retryQueue right after the final flush, on the consumer side where the late items come from. Each drained item is counted in failed, marked "F" in the tracker and logged with a RETRY-LATE tag. I pass folderEntryId to MarkAsProcessed so the failed-message path knows where to place the message when it retries. I still need to confirm that the MarkAsProcessed overload taking a folder id exists and that it records the id in the form that path expects.

The same pattern has to go in three places: the node path after its final BatchMsgList(), the consumer in this path after its final BatchMsgList(), and the other helper after FlushBatchAsync(), where the fields are named Id and folderId. Keeping the log text the same in all three makes them easy to grep together.

Edge cases. The drain runs only when the consumer exits normally. If the consumer is cancelled or throws, late items are still not marked, which is acceptable for a cancelled run but worth knowing. _retryQueue is an instance field, so the drain must happen only after the last batch can no longer enqueue anything. Putting it after the final flush guarantees that for this run. Items drained here are not checked against the attempt limit, so I count them only once, and they do not go through the RETRY-LIMIT branch.

A test should fake a batch send that enqueues a retry during the final flush. It should then check that the run completes, that failed goes up by one, and that the tracker holds "F" with the right folder id. A second test should make the producer throw partway through. It should check that the consumer still finishes and that Task.WhenAll rethrows instead of hanging. Cancelling the token mid-read should also end the run without a deadlock.